The two setup methods in CampResonance parse a camp string such as "id_count" or "id_count&id_count". They store every split result in locals called array, array2, array3 and array4. These names say nothing about what each piece holds. A reader has to trace which array holds the split on '&', which holds the first faction, and which holds the second. That makes the code hard to review and easy to break when someone edits it. The locals should have names that describe their contents. Behaviour, visuals and the parsing format must stay exactly the same.

Both methods that fill the resonance panel do the same thing. If the camp string contains "&", they split it on '&' into two parts. Each part is then split on '_', which gives a faction id at index 0 and a count at index 1. The id is used for two things: building the "Imgs/Camp/Activated/" path that ResourceSystem.LoadAsync loads, and looking up the display name through UserData.Instance.FindForID, and the count goes into the "x" label. Without "&", the methods hide m_objCamp2 and parse a single "id_count" pair. The logic is correct, but the locals are called array, array2, array3 and array4. The only way to tell which faction array3 belongs to is to read back to where it was split.

What I want is purely a naming change. The '&' split result becomes campParts. The first faction's '_' split becomes camp1 and the second becomes camp2. In the single-faction branch, the one parsed pair also becomes camp1. That mirrors the fields it feeds (campimg1, campname1, campnumber1), so the name matches the UI slot it drives. Reusing camp1 in both branches is legal in C# because the if and else bodies are separate scopes. The declarations never overlap.

I considered going further. Both methods contain near-identical blocks, and a helper that takes an "id_count" string plus the target texture and labels would remove the duplication. I am deliberately not doing that here. Merging the methods would mix a behavioural risk into what should be a trivially reviewable rename. The two methods also differ slightly in what surrounds the parsing: one calls m_labelDescribe.CampResonanceInit, and they order the activation check differently relative to the splits. Extracting a helper deserves its own careful pass. The same goes for hardening the indexing. A string with no '_' would make [1] throw, and that remains as it is. Fixing it would change behaviour, and this task explicitly keeps behaviour unchanged.

The edge to watch in a rename like this is the lambdas passed to LoadAsync. They capture only this and assign campimg1 or campimg2. They do not reference the split arrays, so renaming cannot change what they close over. I also have to make sure every index expression is renamed consistently, [0] for the id and [1] for the count. If one occurrence were left pointing at camp1 where camp2 was meant, it would still compile and would silently show the first faction twice. So I will go through each of the four branches and confirm that every use of the old name maps to the right new one. I will also confirm that nothing outside these methods referred to these locals, which it cannot, since they are locals.

Nothing else in the project needs to change. Fields, method signatures and resource paths stay identical, so callers and prefabs are unaffected.

For verification, the meaningful check is that output is unchanged. With "a_3&b_5", slot one should show a's texture, name and "x3", and slot two should show b's texture, name and "x5". With "a_3", slot two should be hidden and slot one populated as before. Running that for both methods catches the one realistic mistake, a swapped camp1 and camp2.